Player access is being consolidated into a single `Player` class that owns the static `instance`. `ShellCollectable` still goes through `PlayerController.instance` when it assigns the equipped shell and logs its stats. It needs to reach the player the new way so equipping shells keeps working once the old access path goes.

When a shell is equipped, `ShellCollectable` fetches the `Shell` component and sets `stealthController.currentShell` to the `ShellObject` found in the shell's children. It reads the player through `PlayerController.instance` for that assignment and again three times in the debug log of current health, max health and damage. A new `Player` class now carries the static `instance`, and callers elsewhere, such as `VoltaiToaster`, are switching to `Player.instance`. So this file has to switch too, or it will probably stop compiling or point at a stale singleton.

I'll make a straight reference swap and leave the insurance logic and return value untouched. One thing I still need to check: the `Player` declarations I have list `stealthController` in none of their fields, so I must confirm `Player` exposes it with the same `currentShell` type. A test should equip a shell and check that `Player.instance.stealthController.currentShell` is that shell's `ShellObject`.